When an order row is regenerated from its parent slip, its Y/P/N dates are calculated from the row's old quantity rather than the parent's quantity, which the row is given right afterwards. The dates can therefore disagree with the quantity actually stored on the row. The dates should be derived from the same quantity the row ends up with, so that schedule and volume stay consistent.

In this branch the code calls allocationManager.SetYPNDate with jyu.Database.KeyVolume, the parent's rc5.PDate, and the item's lead times and rounding settings. SetYPNDate outputs str3, str4 and str5, which become YDate, PDate and NDate. After that, and after the order number is assigned, KeyVolume is overwritten with rc5.KVol and copied into KeyVolumeOriginal. So the date calculation sees whatever quantity the row held before, not the parent's KVol it is about to take. The existing comment even says so. If the dates depend on quantity, for example through TaniKouki or DisplayRounding, they come out wrong whenever the old and new volumes differ.

One fix is to move the KeyVolume assignment above the SetYPNDate call. The simpler and more local fix is to pass rc5.KVol directly as the volume argument. That leaves the order of the POrder logic and the assignments untouched, and I update the comment so it no longer describes the mismatch. I should check whether SetYPNDate reads the row's KeyVolume anywhere else on its own; the call site suggests it only takes the argument. A test should give the row a KeyVolume that differs from the parent's KVol. It should assert that the resulting YDate, PDate and NDate equal what SetYPNDate returns for rc5.KVol, and that KeyVolume and KeyVolumeOriginal both equal rc5.KVol.